Several sale and return flows in the POS screens misbehave. A cash sale with no customer chosen is stored, but an "Error saving" alert appears afterwards. The sales visit records the customer's id where it should record their account. Pressing New on an offline invoice that was opened for editing keeps the screen in edit mode, so no items can be added. The serial and cost-centre actions on a line never open their panels. A sale return is accepted without a source invoice. All of these should work correctly, and tests should cover cash and credit saves, serials and cost centres, and return checks.

After an invoice is stored, both sale pages call visitSave_Clicked(Num, _cust.Id). _cust is set only when a customer is picked in MyCustomerList. For a walk-in cash sale it is null, so that call throws. The catch block then reports an error for an invoice that is already saved. The reload a little further on reads _cust.Aid whenever CurrentCustomerInfo is null, so it fails the same way. There is a second fault in the visit call: it passes _cust.Id, while the visit should name the customer's account, which is Aid. I will pass _cust.Aid when _cust is set and 0 otherwise, and I will guard the customer-data reload with the same null check. I could make the visit fall back on the selected item in the view model instead, but the rest of the save already works from _cust. Keeping a single source of truth is simpler.

The other sale page has three smaller gaps. OnNewInvoiceCommand resets the view model but leaves GetEdit as it was. After opening a stored invoice through Reports > Sales and pressing New, the page still counts as editing, and items cannot be added while editing. Clearing GetEdit at the start of New fixes this. The serial and cost-centre handlers fill MySerialGridControl and MyXCenterGridControl but never show their parts, so they should call ShowInvoicePart with 6 and 7. The payment button has no handler. It should show part 3, where cash, credit or bank is chosen, so a test can set HowBill through the real panel rather than depending on the default.

On the return page, SourceInvoice defaults to false. As a result, a return with no source sale picked in MyInvoicesList is not refused. I will make it true so the existing "Srouce invoice not selected ?" check runs. That message text is spelled that way in the code, and the test has to match it exactly.

The existing sale test saves with posBTN7 and expects AIDdebt 300. That only holds because the first invoice starts on credit. I will rewrite it to make two sales through the payment panel. The first is cash: HowBill 1, AIDdebt 181 (the box account), AIDcredit 412, Total 7.5. The second is credit: HowBill 2, AIDdebt 300. The first line of the first invoice keeps the MID, quantity, price and WID checks. Every tblDelegateVisits row should carry Aid 300, which catches an Id-for-Aid mix-up. There is also an existing test that saves with no customer, expects "Account not selected ?" and checks that nothing was stored. I will extend it: a cash save then has to succeed with no error alert, leave ItemsListView empty, and store AIDdebt 181 with CSAID 0.

A new test will seed two serials and a "Colour" cost centre whose detail is Red, number 7. It picks both serials on the line, which should raise Quant to 2, chooses Red, and saves. The test then expects XCenter to contain "\"Id\":7" and tblMatMovesSerial to hold SN-1 and SN-2 for that IID. The return test will first try saving with no source invoice and expect the refusal. It then picks invoice 1 and raises the quantity to 4 against the 3 sold. That should give "Returned quantity is greater than the original ! Line[1]" with no IType 23 row stored, and after lowering the quantity back it should save.

For the offline edit path, the test will load a sale property (ZPRID 22, AIDbox 181) and the SalePropId preference. It opens the stored sale, presses New, and adds Milk by setting IsChecked directly, because the text screen cannot reach a switch inside a list row. After saving it expects no error alert and an empty lstUserItems. The Sales report should then list one more entry.